Transient BT URL reports carry the wrong node ID. In `reportTransientBT`, the node ID taken from `TransactionMonitoringService.getNodeID()` is overwritten with the transaction ID, or 0 when there is none, so the node is lost. The data item should keep the real node ID and report the transaction ID in its own field.

Right now `reportTransientBT` builds a `TransientBTURLDataItem` and sets its node ID from `TransactionMonitoringService.getNodeID()`. Two lines later it calls `setNodeId` again with `btID.HasValue ? btID.Value : 0`. The comment there admits that the second call overwrites the node ID. The result is that the node ID never reaches the consumer, and the BT ID is reported in a field meant for something else. The fix is to send the BT value to the data item's BT ID setter, `setBtId`, and leave the node ID alone. I'm choosing this over deleting the second call because the transaction ID is clearly meant to be sent, and dropping it would lose data. The nullable fallback to 0 stays as it is.

The other setters (URL, timestamp, transient session IDs) do not change. I should confirm that `setBtId` exists on the data item and has the expected type. I should also check whether any consumer was reading the node ID as the BT ID. A test should call the method with a known node ID and BT ID, and check that both fields come through. A second test should pass no BT ID and check that the BT ID is 0 while the node ID is still correct.